The session manager's authorisation and import-handling code does not build. It refers to fields, constants, enum values, navigation keys and helpers that this project does not have, such as the file manager field, the QR-code field, the packet and action enum members and the alert helper. It also contains handlers for a no-comms view, a grid action and an entry list that exist nowhere here. I want this part to compile against the project's real API and keep its current behaviour on authorisation, record deletion and update, infrastructure sync and configuration sync. Until then the app cannot be built at all.

This part of SessionStateManager does two jobs. AuthoriseAsync builds the path to the incoming security file, stops early when both the pairing string and that file are missing, and parses the decrypted QR payload. It then finds the matching user and re-encrypts that user's token under a new key. CurrentItemImported reacts to imported packets: deleted records, updated records, grid updates, infrastructure sync and configuration sync. Almost every external name it uses fails to resolve. These include fileSystemManager, SecuritySyncFilename, commsInfo, UserId, GetCurrentPassword, NavigationParameterKeys, XPacketType.Record, GridSync and UserSync, XAction.UpdateItem and UpdateGrid, NavigationService.DisplayAlertAsync, NavigateToCurrentViewAsync, RestartSessionAsync and EntryListViewModel.

The fix is to point each reference at what the project actually defines rather than add shims under the old names. Several of the targets are already used by sibling partials. The companion partial declares a private qrCode field initialised to string.Empty, so AuthoriseAsync should read qrCode. InitialiseSessionState(true) is what the record-change path elsewhere calls after leaving a record, so the delete case and the empty-infrastructure case should call it. The remaining targets need checking against the project, though they probably exist under these names: the fileSystem field, Constants.SecurityFileName, the UserID property, Pin2Key, LandingViewModel.ArgumentNames.State, DialogService.DisplayAlert with AppResources.OK, and the PtRecordIndex, PtInfrastructure and PtConfiguration packet types. For an updated current record I won't reload through a method that doesn't exist. Instead I'll raise CurrentRecordChanged with an EventArgs<RecordIndex> of the current record, which lets listeners refresh themselves. I need to confirm that event is declared in another partial. I also need to add using SyroVia.Localisation for AppResources and drop the usings for namespaces the file no longer needs.

Three blocks have no counterpart in this project: the method that leaves the no-comms view through StopSession and a record type's key form, the UpdateGrid case, and the EntryListViewModel highlight. Rewriting them would mean inventing behaviour. Deleting them outright would lose the intent. I'll fence each behind its own #if symbol (FOREIGN_NO_COMMS_VIEW, FOREIGN_GRID_ACTION, FOREIGN_ENTRY_LIST), each with a one-line note on what is missing. That matches how the other partials are being handled, for example FOREIGN_SESSION_STATES and FOREIGN_SHELL_NAVIGATION. The symbols are never defined, so none of these blocks is compiled.

The edge cases should keep their existing shape. AuthoriseAsync still stops early only when qrCode is empty and the file is absent. A non-empty but invalid value still throws into the outer handler. The user match stays case-insensitive on the lowered UserID and re-keys only the first match. The deletion alert still fires only when RecordNotifier says the user should be told, and the pending ID is still removed afterwards. The view is rebuilt only when CurrentRecord isn't fully loaded. On infrastructure sync, InitialiseSessionState is awaited only when the record index count is zero. On configuration sync, a missing setting still gives a zero timeout. In the main-thread lambda, InitialiseSessionState's task is not awaited, the same as the call it replaces.

Outside this file, the other partials are being moved over in the same way. The security check becomes StartSessionAsync and now sets qrCode, so the duplicate StartSessionAsync in the state-navigation partial has to be fenced out. That partial also declares the new fields. Everything has to agree on one SessionState set: Start, NoCommsInfo, Running and CommsOnly.

A test should pin down the following. With an empty qrCode and no security file, AuthoriseAsync returns false. A PtRecordIndex delete for a notifiable record shows one alert and clears the pending ID. A PtRecordIndex Update matching CurrentRecord raises CurrentRecordChanged with that record. A PtInfrastructure import with zero record indexes reinitialises the session. A PtConfiguration import passes the configured minutes to ActivityMonitor.